Converting configurations from 03V22 to 03V23 fails for system sensors that reach the displacement/velocity branch, even when their characteristic has no 1;Millivolt sensitivity. Those sensors should convert without error so that existing configurations can still be upgraded.

In Convert03V22To03V23, this else-if first calls systemSensor.SelectSingleNode("") and only then checks systemSensorCharacteristic for a SensorSignalSensitivity object whose Sensitivity property is '1;Millivolt'. An empty XPath is not a valid expression, so evaluating it throws. Because it is the left operand, it runs for every sensor that falls through the earlier branches. The whole conversion aborts, even for sensors that could never match this case.

The smallest fix is to swap the two operands. The sensitivity test becomes the guard, and && short-circuits, so the empty-path call runs only when the characteristic really carries '1;Millivolt'. The body that removes systemSensorCharacteristic from sensorChainSensor does not change. This does not repair the empty expression itself. Sensors that do match the millivolt sensitivity will probably still fail there, so the XPath needs a proper value and a closer look. A test should convert a sensor without that sensitivity and check that it passes through untouched, with no exception.